The statistics `Functions` class is hard to read, and one public method name is misleading. `getZScore` takes a z value and returns the cumulative normal probability, which is the reverse of what its name says. It sits right beside `getZValueFromProbability`, which does the real inverse, so callers can easily mix them up. The class also keeps an unused counter, types out e and π by hand, and uses vague local names like `c`, `value`, `increment2`, `m` and `n`. I want the method renamed to `getProbabilityFromZValue`, every caller updated, and the internals cleaned up. No result should change.

The core problem is the name `getZScore`. The method forwards to the chart's `DataManipulator.Statistics.NormalDistribution` and returns a cumulative probability for the z value it is given. Its partner, `getZValueFromProbability`, goes the other way through `InverseNormalDistribution`. With names like these, anyone reading a call such as `1 - fnc.getZScore(Z)` has to stop and work out that a p-value is being formed from a probability. I'll rename it to `getProbabilityFromZValue`, so the pair reads as two directions of one mapping.

I could keep `getZScore` as a thin alias that forwards to the new name. I'd rather not. The callers are the project's own forms and handlers: the area-between-z-scores tab, the left/right area tab, the central limit theorem handler, the handler that finds P(x < value) from a mean and standard deviation, the z-score answer fallback, the difference-between-proportions test, the two-file mean comparison, and the loop that fills the z table's probabilities. An alias would leave the confusing name in place for no gain. All of those call sites need to switch to the new name. So do the comments that mention `fnc.getZScore`, since a stale name in a comment about the fallback path is exactly the kind of confusion I'm trying to remove. I'll also rename the private chart field from `c` to `chart`. It is only a host for the statistics functions, and `c.DataManipulator` tells a reader nothing.

Next is the dead state. `lengthForHistogram` is a private field. It is incremented in `addMeanForGroupsOfRangesToHistogram` and zeroed in the reset routine, and nothing I can find in the class ever reads it. The label and value lists already carry their own counts. I'll drop the field and both writes.

`standardNormalDistribution` declares local copies of e and π as long literals. I'll use `Math.E` and `Math.PI` instead. Both literals should round to the same doubles as the framework constants, so the density value probably stays bit-for-bit the same. A test at x=0, expecting about 0.3989, will confirm it.

In `binomialDistribution`, the complement `1 - p` is stored in a variable called `value`; `q` is the name any textbook uses. In the Simpson's-rule integration, `increment2` actually counts the sub-intervals covered, so `intervalCount` says what it is. The comments that describe it, including the case where equal limits leave it at 0 and the method returns 0, should use the new name. In the histogram helper, `m` and `n` are the two ends of a split label like "10-20". They are already doubles, yet they are passed through `Convert.ToDouble` a second time. I'll call them `lowerRange` and `higherRange` and average them directly.

None of this should change behaviour, so the tests should check values that are easy to state. `getProbabilityFromZValue(0)` should return 0.5. Passing its result to `getZValueFromProbability` should give back roughly the original z. `binomialDistribution(4, 0.5, 2)` should give 0.375, as the comment in that method says. `standardNormalDistribution(0)` should give about 0.3989. The Simpson integration with equal limits should return 0. Adding the label "10-20" should set the midpoint to 15, and a reset should clear both histogram lists. The z table built from `getProbabilityFromZValue` should still round to the same four-place entries. Finally, the whole project needs to compile with no reference to the old method name left anywhere.